On the employee list screen, the search values (class and employee name) are written straight into the SQL text of the query. A name that contains a quote or similar character breaks the query or returns the wrong rows. The same thing happens when exporting all rows. Searching and exporting should treat whatever the user types as a plain value, and the results should match exactly. The same problem exists on the other list screens (notices, trucks, worker bank cards, workgroups), so they should all behave the same way.

Today `GetConditionSql` fills a `SearchCondition` with the class filter, which puts `a.ClassID` and `a.TopClass` under the shared "class" group, and with a LIKE on `a.EmployeeName`. It then calls `BuildConditionSql()` and strips "Where" with a text `Replace`. The resulting string has the literal values inlined. It goes into `FindToDataTableWithPagerF` for the grid, and the export handler concatenates it into a "select … from … where …" string for `SqlTable`. So the typed name becomes part of the SQL text. A quote in it breaks the statement. The blind `Replace("Where", "")` would also cut that word out of any value that happens to contain it.

I want the condition text to hold placeholders and the values to travel separately. `SearchCondition` has `BuildConditionByValues`, which takes a `List<object>` and fills it. The services have `FindToDataTableWithPagerFByValues` and `SqlTableByValues`, which accept the values array. So I change `GetConditionSql` to take the list. Each caller creates a fresh list, builds the condition, and passes `values.ToArray()` along with it. I call `GetConditionSql` once per query rather than inline, so the text and its values come from the same build and stay in order. The pager call gets an extra `true` before the values. I still need to confirm that this matches the ordering the old overload used by default. The export still prepends " where ", so I should check what the builder returns when every filter is empty.

The same pattern applies to every list form that uses this helper. The other screens take the identical edit, and each needs `System.Collections.Generic`. A test should search for a name containing an apostrophe and confirm it returns matching rows without error. It should confirm that the grid and the export return the same set for the same filters. It should also check that the OR-grouped class filter still matches on either column.